The culture/upgrade screen still reads a character's level through the raw `m_CurLevel` field. It should use the character's public `Level` value, so that the upgrade cost charged and the level reported for character 40 match what the item rows show.

In CulUi's upgrade handler, the gold cost is `Data.UpGold` times `character.m_CurLevel`, both cast to ulong. The same field is cast to int and sent with `CondEnum.UPA` when the character id is 40. The item rows in CulItem now compute the displayed cost and the max-level check from `Character.Level`. If the screen keeps reading `m_CurLevel`, the price charged here could drift from the price displayed whenever the two disagree. So I'm switching both reads to `character.Level` and keeping the existing ulong multiply and the int cast.

The cost formula itself stays the same: UpGold times the current level, with the gold check against `GamePlayManager.Instance.Gold` unchanged. `Character.Up` still has to deduct the gold. Other callers of `m_CurLevel` probably need a look too. A test should pin down that at level 5 with UpGold 100 the charged cost is 500 and matches the row's displayed value. It should also check that id 40 reports the new level.